The WinClient's cancel-action choices ("Seçiniz", "Doğru Kabul Et", "Değerlendirme Dışı") use bare numbers 0, 1 and 2. These should be tied to the cancel-action enum in PelroNia.Optic.Answer, so the dropdown and the stored answer values cannot drift apart if the enum changes.

Right now the static All list in the WinClient's QuestionAnswerCancelAction class builds its entries with hard-coded ids 0, 1 and 2. The answer-key grid elsewhere writes (int)answer.QuestionAnswerCancelAction into the CancelAction cell. So the dropdown only matches if those literals line up with the enum in PelroNia.Optic.Answer by coincidence. I'll take each id from the enum members None, CountAsCorrect and RemoveFromEvaluation, cast to int. I'll keep the int-based constructor rather than switching the class to hold the enum, since the grid cell and the rest of the UI already work with ints. The two types share a name, so I use the fully qualified enum name.

The same magic number shows up in the answer-key form, where it checks answer.QuestionAnswerCancelAction > 0. That check should compare against None instead. It stays correct only while None is the lowest value, which I should probably confirm in the enum. A small test should check that each entry's id equals its enum member's int value and that there are three entries.